When a party award is claimed and the item widget gets rebound to different data, or its award type changes, before the server replies, the reply callback removes the wrong entry, or none, from the join or hold award lists. The wanted outcome: the entry that was actually claimed is always the one removed, no matter what happens to the widget while the request is in flight.

Right now the GetAward callback in AwardItem reads the fields datas and awardType when the reply arrives, not when the request is sent. These widgets are probably recycled in a list view. If the item is rebound while the network call is pending, the callback checks the new awardType and searches JoinAwardData or HoldAwardData for the new datas.id. The entry that was really claimed can then stay in the model, and an unrelated entry can be dropped. I fix this by copying datas and awardType into locals just before the call. The lambda captures those locals, and I pass the same values to GetAward, so the request and the cleanup always agree. Cancelling the request on rebind would be heavier and would not help a claim that has already reached the server.

Copying the reference to the PartyAwardData only guards against datas being reassigned. If that same object were mutated in place, the id could still change. That needs a look at how datas is assigned. The forward-loop Remove stays as it is, and as the comment says it relies on ids being unique. A test should start a claim, rebind the item to data with a different id and type, then complete the callback. It should check that the original entry is removed from the list that matches the original type, and that the other list is untouched.